The DoCapture completion logs name their timing fields Step3Time, Step4Time and Step5Time. Those names say nothing to someone reading structured log output, and they no longer match the labels beside them: Semantic Capture, Depthmap Capture and Edge Capture. Both completion messages, with and without the edge stage, should name each timing after the stage it measures. In CaptureViewWithDisplayMode, the timer variable sw2 should get a plain descriptive name. Logged values, formatting and behaviour must stay exactly as they are. This is part of a wider naming cleanup across the plugin.

DoCapture logs one of two debug messages when it finishes, depending on whether edge capture ran. Both use the placeholders {Step3Time} and {Step4Time}, and the edge-enabled one also uses {Step5Time}. The text around them already says "Semantic Capture", "Depthmap Capture" and "Edge Capture", so the placeholder names are leftover step numbers. With Microsoft.Extensions.Logging, placeholder names are not cosmetic. They become property keys in structured sinks, so anyone filtering or graphing these timings sees Step3Time rather than something meaningful.

I will rename them SemanticTime, DepthTime and EdgeTime in both templates, and keep the :F3 format specifiers and every other word unchanged. Arguments bind to placeholders by position, not by name, so the argument lists stay as they are. Width, height and totalTime / 1000.0 are in the visible arguments, and the per-stage values after them probably keep their current order, which I will confirm. The skipped-edge message has one placeholder fewer, so only its two stage names change. I considered leaving the templates alone and renaming only the local variables. That would leave the emitted property keys unclear, and those keys are the part consumers actually see.

The same cleanup applies to CaptureViewWithDisplayMode. Its Stopwatch is called sw2, which hints at a second timer that the method does not have. Renaming it to stopwatch affects the declaration, the Stop() on the null-bitmap early-return path, the Stop() before the final trace, and the ElapsedMilliseconds read in the "completed in {ElapsedSeconds:F3}s" message. DoCapture also has a local called stopwatch, but the two live in different methods, so there is no clash. The compiler will flag any use I miss. The trace message and its ElapsedSeconds key stay the same.

The risk is outside this code. Any dashboard, log query or alert keyed on Step3Time, Step4Time or Step5Time will stop matching. That needs a check before this lands. A useful test captures DoCapture's log output through a test logger and asserts that the structured state contains SemanticTime, DepthTime and EdgeTime (only the first two when edges are skipped) with the expected values. It should also check that ObjectCount still binds to the object count, which confirms the positional order did not shift.